HTTP callout reporting has two gaps. When an HttpClient with a BaseAddress is called with a relative path such as "orders", the callout should name the backend and full URL from the base address plus that path. When the request itself fails (refused connection, a token already cancelled, a WebException, a body on a GET), the caller must still see the real exception, and the monitor must still record both the start and the end of the callout. Otherwise backends are misnamed, exits are lost, and the application's own errors get hidden or altered.

The HttpClient callouts build an HttpRequestMessage from what the hooked method received. For SendAsync that is the message itself. For GetAsync it is a string or a Uri. A relative string like "orders" means nothing without the client's BaseAddress. Right now it is probably turned into a relative Uri, or rejected outright. Then the host part that getBackendNameForUri needs is missing, and no usable backend name or URL can be reported. The fix is one helper, getHttpClientRequest(client, request). It returns a SendAsync message unchanged. Otherwise it builds a GET message, joining a relative Uri onto the client's BaseAddress when there is one. An absolute address, or a client without a base address, keeps the Uri exactly as given.

I am not parsing the string against a guessed scheme or host. Resolving against BaseAddress is what HttpClient itself does, so the reported URL will match the one actually requested. The join with new Uri(baseAddress, uri) follows the usual rules. A base of "http://127.0.0.1:5057/api/" with "orders" gives "http://127.0.0.1:5057/api/orders", which is the value the test should check. A null request still passes through as null, so any null handling further down keeps working.

In the existing combined test I am adding a second HttpClient, built with that base address, between the HttpClient message call and the HttpWebRequest call. The expected header backend names therefore become 5055, 5057, 5056 in that order. The web request's CavNDFPInstance header check must now use index 2 instead of 1. The exit records must include the 5057 row with the resolved URL and the "1" flag. The traceparent and CallOutDone checks stay as they are.

Failure is the second concern. The wrappers must report the callout's start, call the real method, and report the end whatever the outcome. An exception from the target must come out unchanged, not wrapped in another exception and not swallowed. I want a separate test that sends to a loopback port known to be closed. I get that port by opening a TcpListener on port 0, reading its port, and stopping it again. The test should cover GetAsync and SendAsync, each throwing HttpRequestException. SendAsync with a completion option and an already-cancelled token must throw an OperationCanceledException. GetResponse must throw WebException, and GetRequestStream on a GET request must throw ProtocolViolationException. The HttpClient ids must still record start and end under "httpClient". The GetResponse id must record them under the host and port, and the GetRequestStream id under an empty name.

The exact backend name each failure path reports depends on how the wrappers work it out before or after the call. I still need to check that those paths really produce "httpClient" and the host:port before I fix them in assertions. For the async calls, the end probably has to be reported when the task finishes, not when it is handed back. The test therefore waits on each task through GetAwaiter().GetResult(), so the original exception type comes through and is not wrapped in an AggregateException.

The same rule applies to the other callouts, so they need matching coverage. The generic method2 target now divides by zero, to check that the error is rethrown after the transaction ends. The Mongo double throws on a cancelled token and must still produce both records. Every SQL wrapper is run with a failing statement and must throw SqliteException after reporting "0" and "1". There are also checks that a cache hit after SetString reports its end, and that a function missing from the profile runs but reports nothing.